The GUI tests trigger button behaviour by calling handler methods directly, such as the settings panel's 3D-mode tab handler. That skips the prefabs' NGUI button wiring, so a button with no handler, or one whose handler runs twice, still passes. The tests should click the real button objects instead: the settings tabs, the graph button, the demo "previous" button and the key activator's OK button. Each click should reach its handler exactly once, so broken prefab wiring shows up as a failing test.

The settings panel test switches to the 3D tab by calling panel.ClickOn3DModeSetting() and then checks that modeSettingsContent is active and commonSettingsContent is not. That proves the handler works, but not that the "5_3DModeButton" child under tabButtons is wired to it. The prefab joins its buttons to handlers through UIButtonMessage, so the wiring is data in the prefab. Calling handlers by name never touches it. I'll switch to EngineHost.Click on the button found under panel.tabButtons, and do the same where other test files call ClickHandle, ClickOnPreviousButton, Apply, Cancel and similar handlers.

I also want a dedicated wiring test on GUIManager.Instance after a reset and ForgetGui. It subscribes a counter to GraphButtonObject.ClickOn, clicks the graph button's object and asserts the count is exactly 1. Checking for exactly one catches a handler wired twice, not only a missing one. I could instead assert that each button carries a UIButtonMessage with the right method name. I'm not doing that because it checks configuration, not delivery, and would miss duplicates.

For the demo "previous" button, the DemoButtons object probably starts inactive. The test therefore activates it and steps one frame before clicking PreviousButton, with PreviousButtonAction replaced by a counter. For the key activator, the test fills every KeyInputs field with "1" and clicks OkButton. It then asserts that MessageLabel reads "Неверный ключ!" and that MessageIcon shows KeyActivator.ErrorIcon. This only proves the OK click reached the activator's handler and updated the message area.